The basal area factor lookups give wrong results. A band that exists in the table but is not numeric comes back null. A numeric band that is missing from the table comes back as its own number. A decimal display such as "2.5" is rejected. Lookups should return the table's factor when the band exists and null when it does not, and decimal displays should be accepted.

In the band lookup, the code runs `float.Parse(band)` before it searches `_basalAreaFactorList`. A non-numeric band throws there, so the search never runs and the result stays null even when the table holds that band. A numeric band that is not in the table keeps its parsed number as the factor, which is a made-up value. The parse does nothing useful. I'm dropping it so the result starts null and is set only when a `Band` matches. That way the table is the only source of the factor.

The display lookup calls `int.Parse(bafDisplay)`, so "2.5" throws and returns null even when the table has it. Switching to `float.Parse` keeps the existing catch path for text that really isn't numeric. It also leaves the `bafDisplay.Length == 1` branch as it is.

I still need to check whether `float.Parse` under the current culture reads "2.5" the way we expect. I also need to check whether callers relied on getting the parsed band number back.

Tests should cover four cases:
- a non-numeric band that is in the table returns its factor;
- a numeric band that is absent returns null;
- a display of "2.5" is accepted;
- single-digit displays behave as before.